The entity for the TCMR table CAU_HINH_DAI_LY_VALUE is keyed on DAI_LY_ID alone. Because of this, an agent can hold only one stored configuration value, even though each agent needs a value for every attribute. Values for multiple attributes per agent must be tracked and saved correctly.

Right now CAU_HINH_DAI_LY_VALUE marks only DAI_LY_ID as its key. The class summary already admits the model allows one value row per agent even though ATTRIBUTE_ID varies. Entity Framework therefore treats two rows for the same agent with different attributes as the same entity. Loading several of them probably collapses them in the change tracker, and adding a second one probably fails as a duplicate key. The real identity of a row is the agent plus the attribute, so I'm making the key composite: DAI_LY_ID first, then ATTRIBUTE_ID, each with its own Column order, since EF6 requires an explicit order for composite keys declared with attributes.

ATTRIBUTE_ID stays a string even though it is decimal on CAU_HINH_DAI_LY_ATTRIBUTE. Changing that type is a separate concern, so the existing comment about join conversion still applies. I'll update the summary to describe the new key. Anything that calls Find with a single key value, or configures this key through the fluent API elsewhere, still needs checking. A test should save two attributes for one agent and read both back.